Under a culture that writes a decimal comma, such as German, saving a matrix and loading it back, or reading a CSV, can give wrong numbers or fail to parse. Files and the grid should always use a decimal point, and the tests should prove it.

The parsing in ReadCSV and in the grid's cell edit calls double.Parse with the current culture. Under de-DE, a value like "1.5" is read with the wrong separator. I am switching those reads to the invariant culture. Save needs the same care on the writing side, and I still need to check that it writes with the invariant culture. The round-trip test currently runs only under whatever culture the test machine has, so it would never catch this.

I want a small shared helper in the test utilities, next to Near and R. It sets the current thread's culture to de-DE, runs an action, and restores the old culture in a finally block. That way a failing assertion cannot leak the comma culture into later tests. Because the change is per thread, tests running on other threads are not affected. The round-trip test then calls matrix.Save and matrix.Load inside this helper and checks with Near at 1e-12 that the matrix comes back unchanged. The helper needs the System, System.Globalization and System.Threading imports.